The edit-school page that the Edit button on schoolsList opens (with ?schoolId=) keeps its own copy of everything the school Profile settings page already has: the same form controls and its own private queries for filling the district and level dropdowns. The two pages can drift apart, so a fix to one list or field has to be made twice. Editing should reuse the Profile page's form and lists. It should still open with the chosen school loaded, save back to that school, keep the current logo unless a new one is uploaded, and return to schoolsList.

Right now EditSchool derives straight from Page. It declares its own HtmlForm, Panel, text boxes, the two dropdowns, the FileUpload and the save button. Its Page_Load calls its private LoadDistricts and LoadLevels on first load and then LoadSchool. Those two loaders query Districts and Levels, bind Name/Id and LevelName/Id, and insert "Select District" and "Select Level" at the top. That is a second copy of the form and list-filling code in school/settings/Profile, which is the page that adds a school. The duplication is the whole problem.

I want EditSchool to inherit from school.settings.Profile, so it takes Profile's control fields and list loading and drops its own copies. That means deleting the field declarations and both loaders, and making Profile's LoadDistricts and LoadLevels protected rather than private. The alternative would be pulling the loaders into a shared helper. But both pages are the same form with a different save, so inheritance matches how they relate.

The order of loading is the tricky part. LoadSchool has to run after the dropdowns are bound, or selecting the school's district and level finds nothing. If I keep a method named Page_Load in EditSchool, it hides Profile's, and auto-wireup would probably bind only one of them. Instead I override OnLoad and call base.OnLoad first. That raises Load, which lets Profile's Page_Load fill both lists. Then, if it is not a postback, I call LoadSchool.

The save handler is similar. Profile has its own btnSaveSchool_Click that adds a school, so EditSchool's hides it and is declared with new. The markup's OnClick should then resolve to EditSchool's update rather than Profile's insert, but I want to confirm that the button really ends up wired that way. If it doesn't, editing would silently create duplicate schools. Some things still need a look. EditSchool's markup has to contain every control ID that Profile's code-behind touches, including anything Profile's Page_Load or ClearForm uses, or those fields stay null. I should also check that Profile's first-load work does nothing unwanted when editing. A leftover "using System.Web.UI" is harmless. The HtmlControls and WebControls usings go, since the declarations that needed them are gone.

A test should open the page with a valid schoolId and check three things: both dropdowns are populated, they start with their placeholder entries, and the school's district and level are preselected. Saving without a file should update that row, not insert a new one. It should also leave the logo path unchanged and redirect to schoolsList.aspx with the selected districtId. A postback should not rebind the lists or reload the school over the user's edits. Profile's own add flow should behave exactly as before.